The MELDEVIO sale lock reads the database clock through its own call, while shift handling, settings and login each use a different method name for the server time. Everything should share one server-time entry point, so every till judges time the same way.

In the MELDEVIO sale-lock code, the lock's age and its write time both come from DataBaseDateTimeService.GetNow(). The comments say this is on purpose, so every till measures against the database clock. Elsewhere the same idea goes through GetCurrentDateTime, GetDateTime and Helper.GetServerDate, so it is hard to tell whether these calls really read the same clock. I am settling on GetServerDateTime everywhere: the shift open/close code, settings defaults and the login lock checks move to it in the same pass.

This call site needs only a rename. dateNow for the stale check and MELDEVIOSaleLockTime for the lock write should both use GetServerDateTime, so that the age comparison stays on one source. I am not fixing the known gap here: the lock age is computed once before the loop. The old methods still need a search for other callers before they can go. A test should check that the lock time written matches what GetServerDateTime returns.